The JSON array comparison crashes when an array holds elements that are not objects, such as plain strings or numbers, or when an object in the second array has no shapeId. Such arrays should be compared without throwing an exception.

In the loop over jArr1, the code indexes each element with ["shapeId"] to decide whether this is a comparison of klasses. Newtonsoft's indexer on a JValue or JArray throws instead of returning null, so a plain string or number inside the array makes the whole comparison fail. Inside the match loop, each newKlass in jArr2 is indexed the same way, and its shapeId is dereferenced with ToString() without checking it first. An object in jArr2 without shapeId therefore causes a null reference, and a non-object element throws on the indexer.

I am adding type guards rather than a try/catch around the loop, because a catch would quietly skip real mismatches. With the guards, non-object elements in jArr1 skip the klass branch and presumably take whatever path the code uses for non-klass items. Non-object or shapeId-less entries in jArr2 are simply never counted as a match. Tests should cover an array of primitives, mixed arrays, and a jArr2 object without shapeId, and check that none of them throw and that matching by shapeId still calls DoCompare.